The gloss-effect drawing code in our button controls names its gradient brush `aposBrush`, which says nothing about what the brush is for. Give it a clear name that matches the "gloss effect" comment above it, so the painting code is easier to read and maintain. Do this in each control that repeats this drawing pattern, and leave the rendered output unchanged.

The gloss step builds a vertical LinearGradientBrush over `rc`. It runs from `colorGradient` at alpha 128 down to alpha 0. It fills a Region built from `GetButtonRegionPath(-1, 0)` and then disposes the brush, the region and the path. The only problem is the local name `aposBrush`. Its meaning is unclear, and the comment just above calls the step a gloss effect, so `glossBrush` states the intent directly. The same pattern exists in at least one other control, and it should get the same rename so the two stay consistent.

This is a pure local rename. The constructor arguments, the FillRegion call and the disposal order all stay as they are, so rendering cannot change. I am not pulling the shared drawing code into a helper or adding `using` blocks, because that would go beyond a naming fix. I still need to check that no other `aposBrush` is left in these methods. Compiling is the real check. A pixel-comparison test of the button before and after would confirm the output is identical, if one is wanted.